The item-list import control, along with several other forms in the ElteRio.LinkedPOS namespace, reaches shared helpers through the short prefix `Common.` (locale text, type conversion, logging, value injection, utility calls). That prefix is resolved relative to the surrounding namespace, so it breaks or binds to the wrong thing as soon as anything else named `Common` is visible from ElteRio.LinkedPOS. These references need to reliably reach the shared ElteRio.Common helpers, so the project builds and importing, logging and localisation behave exactly as they do today.

Today this control calls the shared helpers with a short prefix: `Common.CLocale.GetTextByName` for the separator label, `Common.CTypeHelper.ToInt32` for the mapping Tags and `ToDecimal` for quantities, `Common.CLoggingHelper.INSTANCE.Write` throughout the import loop, `Common.CValueIjector.InjectFrom` to copy a cached item, and `Common.CUtility` for the application directory and `InvokeUIMethod`. Because the code sits inside `namespace ElteRio.LinkedPOS`, the compiler looks for `Common` in ElteRio.LinkedPOS first and only then in ElteRio. Today that lookup happens to land on ElteRio.Common.

That is the weakness. If anything named `Common` becomes visible from ElteRio.LinkedPOS, whether a nested namespace or a type, it wins the lookup and every one of these calls either fails to compile or binds to the wrong member. The file already writes `ElteRio.Common.CLocale.GetTextByName` in full for the import error message, so the code has two styles for the same thing, and only one of them is immune to this.

I'll qualify every reference as `ElteRio.Common.`, which matches that existing full form. A `using` alias looks tempting, but names declared in an enclosing namespace are probably found before an alias at the top of the file, so it would not fix the shadowing. `global::ElteRio.Common` would be stricter still. But nothing in these lines suggests a clash on `ElteRio` itself, and the rest of the file already writes `ElteRio.LinkedPOS.IntegrationKit...` in full, so staying consistent with that is the better trade. I'm deliberately leaving the other partial names alone: `Windows.WaitDialog`, `Windows.Msg`, `IntegrationKit.CClientContext`, `LinkedPOS.IntegrationKit.VMItem` and `CAppExtensionMethods`. They resolve against ElteRio.LinkedPOS, and changing them is out of scope.

Behaviour must not move at all, so I'm checking the expressions stay intact while I qualify them. The mapping still turns each row's Tag into a 0-based field index by subtracting one, with -1 as the default, so an unmapped row still ends up negative. Only the name column is required. The log file is still named `Item_Import_{0}.log` with the date as dd-MM-yyyy under a Logs folder, and it is still appended to. A quantity that cannot be parsed still becomes zero. The wait dialog is still hidden in the finally block as well as after a successful refresh, and the error path still logs the exception and shows ERR_IMPORTING_ITEM_LIST.

The same short prefix appears in other files in the namespace, so the sweep has to cover them too. That includes the QR-code path builder and its error logging, and the Excel stock-transfer dialog's `SetLayout` and `GetTextByName` calls for the headings and mapping-row captions. In the same pass, a couple of places call `CTypeHelper.ToEmptyString` or a bare `GetTextByName`. They should go through `CTypeHelper.ToStr` and `CLocale.GetTextByName` instead, presumably so they don't depend on members that may not stay available. I still need to grep the whole project for any remaining bare `Common.` in this namespace, because one missed call will surface as a build error once the clash exists.

The main check is that the project compiles cleanly, ideally with a `Common` symbol present under ElteRio.LinkedPOS, to prove nothing still depends on the short lookup. Beyond that, a test should pin the import semantics these calls carry. A sample file with the name column mapped should import, and one with it unmapped should be rejected. A non-numeric or negative quantity should be dropped unless IncludeItemsWithZeroQuantity is set. Unknown items should land in the not-found list, and the dated log file should receive the start banner and the per-line entries.